The two timestamp helpers in DateTimeHelper are called GetFormattedDateTime1 and GetFormattedDateTime2. Those names give no hint of which format each one returns, so call sites such as screenshot titles, screenshot file names and log files are easy to get wrong. The helpers should have names that say their purpose, and the output should stay exactly as it is.

GetFormattedDateTime1 returns the compact "yyMMdd HHmmss" stamp. It is built to be valid in file names and is used for the screenshot .png name and the log .txt name. GetFormattedDateTime2 returns the ICD-style "ddd, dd MMM, yyyy  HH:mm:ss  UTC zzz" stamp, used in the form title during a capture and in the log header. Nothing in the names tells the two apart, so anyone reading the call sites has to look up the helper to know which one belongs where. The ICD stamp contains colons and commas, so using it for a file name would probably break the save.

I'll rename the two helpers to GetFileNameTimestamp and GetIcdTimestamp. I'm not adding a format parameter to one shared method, because two intention-named methods keep the call sites readable and don't change behaviour. The format strings stay as they are. Every caller has to be updated, including the screenshot code in this form and the log writer. Other callers probably exist and still need a search, because the old names will no longer compile. A test should check that each method produces its exact format and that the file-name stamp contains no characters that are invalid in a path.